The keyboard settings enum has two names for each layout: Type1/Type2 and Player1/Player2 as aliases. That duplication is confusing, and the code mixes both spellings. Each layout should have one name that matches the player it serves, in line with how player numbers are named elsewhere.

Right now KeyBoardSettings declares Type1 and Type2, plus Player1 and Player2 as aliases with the same values. The polling switch over _KeyBoardSettings uses the Type names: Type1 reads W and the other left-hand keys, and Type2 reads the arrow keys. Because aliases share values, callers can write either name and get the same behaviour. That is exactly what lets the spellings drift apart. The same cleanup is going on in PlayerNumber, which is reduced to Player1 and Player2, and in the QuarrelTextState names, so I'm keeping the player-facing names here too.

I'll drop the Type members and the aliases, leaving just Player1 and Player2. Keeping Type1/Type2 and dropping the aliases would also remove the duplication, but it would break the match with PlayerNumber. The switch cases have to be renamed. Any other code that assigns KeyBoardSettings.Type1 or Type2 probably exists and still needs a look, because it will stop compiling.

The declaration order stays the same, so Player1 is still 0. Anything that stored or cast the numeric value keeps working. A test should check that Player1 maps to the W layout and Player2 to the arrow-key layout.